The DateTime dependency property on CalendarPlanningUC is wired to a change callback named with a typo, "DAte". The same misspelling also shows up in the sibling calendar day controls. It makes the code harder to search, and it is inconsistent with the property it serves. The callback should be spelled correctly, and behaviour should stay exactly the same.

In CalendarPlanningUC, DateTimeProperty is registered with a PropertyChangedCallback pointing at OnSomeDAteTimePropertyChanged. That private static handler casts the target to CalendarPlanningUC and calls OnSomeWorktimeIsPropertyChanged, because the day filter and the presence styling both depend on the date. The only problem is the spelling. A search for "DateTime" handlers misses it, and it doesn't match the property name. The day controls (CalendarDayUC, CalendarDayLongUC) have the same "DAte" pattern in their DateTime, StartDateTime and EndDateTime callbacks, so I'm fixing those alongside this one to keep the naming consistent across the calendar controls.

The method is private and is only referenced from the registration, so renaming the method and its reference together is enough here. Nothing about the callback body or the default value, DateTime.Today, changes. Other callers of the name are probably limited to doc comments, like the one in CalendarDayLongUC that refers to it, and those need updating too so they don't point at a name that no longer exists. A test should confirm that setting DateTime on CalendarPlanningUC still runs the worktime/presence refresh, which shows the callback is still attached.